Encrypted settings in config.xml are tied to a key fixed inside the program, so every installation shares it and it cannot be changed without a rebuild. Each machine should supply its own key through its environment (BLOG_CHIAVE), and encrypted values such as UtenteBlog must still decrypt.

Today ConfigManager builds its Crypto instance in a field initializer from a literal string. It does this on every construction, even when CriptaConfig is false and nothing is encrypted. The service's Globals also creates its own Crypto from a literal. I want the key to come from the machine's environment variable BLOG_CHIAVE in both places. In ConfigManager I'll create cry only when m_Cripta is set, after the constructor has stored it, instead of keeping the initializer and just swapping in the variable. That way a manager that never encrypts doesn't depend on the variable at all.

The edge case is a missing variable. In ConfigManager, with m_Cripta on, Crypto would receive null, and I still need to check how Crypto behaves with that. On the service side, Globals.Cry stays null when the variable is absent. UtenteBlog should then throw an InvalidOperationException naming BLOG_CHIAVE instead of failing obscurely. A test should write a config.xml whose UtenteBlog value is encrypted with a chosen key, set BLOG_CHIAVE to that key, and assert that UtenteBlog returns the plain value. Whether Globals has read the variable by then depends on when its initialization runs, and that is worth confirming.